When the shown report viewer switches from a report with several tables to a shorter one, and the user has a later tab selected (for example the third of three), the tab control paints while its pages are being taken out. Its selected index can then lie past its remaining pages, or no page is selected at all. Today this case is not covered, and the test cannot catch a paint error that would end the program. Switching reports must finish without any error, with the new report's tab shown.

The message filter in MonoKontrole intercepts WM_PAINT for a TabControl. It returns False, letting the paint through, when SelectedIndex is below zero or not below TabCount. Otherwise it reads SelectedTab. The comments explain only one state, a selected index past the last page while a viewer rebuilds its pages. They do not say that "no page selected" is the other state the guard exists for. The existing test only puts a one-table report over another one-table report. With the first tab selected, the guard's upper bound is never really exercised. The test also discards the Ishod returned by Prati, so a paint error that reaches Application.ThreadException passes without notice.

I want the test to build the worst case. The first report has three tables, "Stanje", "Ulaz" and "Izlaz". Tab index 2 is selected. Then a report with only "Vage" replaces it. Taking the pages out then moves the selected index past the pages, and at some point leaves no selection. The ControlRemoved handler that invalidates and pumps messages forces paints in those states. The ispis helper therefore has to take several table names and fill a DataSet, instead of a single DataTable.

The test must check two things. Prati's list of errors has to be empty, and tabovi.SelectedTab.Text has to be "Vage" afterwards. I am rewording the comments, both in the test and in the class notes and filter. They should describe the two states plainly: no page selected because the viewer is taking its pages out, or the selected page itself being taken out. In both states there is no page to show. The test comment should say that an error of the control's own paint lands in Prati's list here, and in the program it ends the program.